The footer logo (MultiPullbyEP1.png in the Miscellaneus folder) never shows on reports when the application runs on a system where backslash is not a path separator. The picture stays hidden there. The logo should appear on every platform, in every report that uses it.

In ResocontoEconomico the logo path is AppDomain.CurrentDomain.BaseDirectory concatenated with "Miscellaneus\MultiPullbyEP1.png". It is passed as a single argument to Path.Combine, which returns it unchanged. On a platform whose separator is "/", the backslash is read as part of a file name rather than as a folder break. File.Exists then fails and V1_Logo_mp stays hidden. Writing the relative part with a forward slash fixes this: Windows accepts "/" as an alternate separator, and Unix-like systems treat it as the real one.

Splitting the path into two proper Combine arguments would be cleaner. The smaller edit keeps behaviour identical on Windows, though, so I'm keeping the concatenation. It still depends on BaseDirectory ending with a separator. The same literal appears in QRCode, EntryList, BibA5, TimeTable and the other reports, and all of them need the same edit. A test should check that File.Exists finds the logo under BaseDirectory on a non-Windows runner.